In this report class, the flag that decides whether the "Id zew." (external id) column appears is named pokazfolie ("show foils"). It has nothing to do with foils. It is true when the data has an "id_zewnetrzne" column and at least one row whose value there is not an empty string. Anyone reading the header or detail setup is misled about why the column is conditional. Please give the flag a name that says what it actually controls, with no change to when the column appears or how the report lays out.

The boolean pokazfolie is computed from the DataTable behind DataSource. If the table contains an "id_zewnetrzne" column, it counts rows whose value there, cast with "as string", is not "". Otherwise it is false. The flag is used in exactly two places. One adds the "Id zew." header cell in headerRow2, sized by kolsize["idzew"]. The other adds the matching tow_idzewnetrzne data-bound cell in _xrTableRow1. The comments already describe it as the external-id column flag, so only the name is wrong. It probably survives from a copied report where the column showed foil information.

I'll rename it to pokazIdZewnetrzne. That keeps the existing Polish "pokaz…" pattern and spells out the column it governs. I'm not reworking the expression itself. Its odd shape is the cast to bool around a ternary, plus Where(...).Count() > 0 where Any would do. Changing it is out of scope for a naming fix and could tempt a behaviour change. One example of that temptation is treating DBNull rows as empty. The existing comment explicitly notes that a DBNull row passes the test, because "as string" yields null and null differs from "". I want that behaviour untouched, so the condition stays character-for-character the same.

The rename is local to the method. The declaration and both uses must change together, or the header and detail rows would fall out of step and break the column alignment the comment warns about. The variable is not a field or parameter, so nothing outside this file should reference it. A quick search for "pokazfolie" across the project is still worth doing to confirm.

No behaviour changes, so a test only needs to pin the existing visibility rule. Three cases: no "id_zewnetrzne" column gives no "Id zew." column. All rows holding "" also give none. A row holding any other value, including DBNull, makes the column appear. In every case the header and detail rows should have the same cell count.